The SQL CE settings code in the receive-trade task is hard to read. Locals have names like sDBPathFile1, strSplit and SqlSettings. The connection string is built through a pointless intermediate variable and a split "Data Source" + " = " concatenation. Please tidy this up so it reads cleanly, with no change in behaviour: the same database file, the same connection string, and the same values shown in the settings form.

GetConnectionString combines ApplicationBase with "Database\\Trade.sdf" into sDBPathFile1. It then concatenates "Data Source", " = " and that path into strSplit and returns it. The settings loader builds the same path into another sDBPathFile1, assigns it to txtDatabase.Text, and reads SqlCeSettings into a local named SqlSettings to fill numDataSaveDays. None of this is wrong, but the names are noisy. SqlSettings is PascalCase, as if it were a type or property. The split literal hides what the string actually is. I'll rename to dbFile and settings, return "Data Source = " + dbFile directly, and assign the combined path straight to txtDatabase.Text.

The output string must stay exactly "Data Source = <path>", spaces around the equals sign included, because the test button opens whatever this produces. The existing comment already says the textbox path must match GetConnectionString. Pulling the path into a shared helper would remove that coupling, but I'm keeping this a rename-only cleanup and leaving the comment as the guard. A quick check is enough: the form still shows the same path, and the connection string is byte-for-byte unchanged for a given ApplicationBase.